Weapon types in WeaponsThrower are identified by bare integers 0 to 4. The same numbers are repeated in switchweapon, in the machine-gun timer fallback, and in PlayerRocket's hit report to EnemyHealthManager. Readers have to guess what each number means, and a reordering would silently break callers. Weapon identity should be readable by name and defined in one place.

Right now switchweapon(int type) branches on literals. 0 sets up the single shot with firingspeed 0.1 and playerbullet. 1 is the machine gun. 2 and 3 only turn on the flamethrower and laser images. 4 sets firingspeed 0.5 and playerrocket. When machineguntimer runs out, the update code calls switchweapon(0). Separately, PlayerRocket passes a raw 4 to WeaponHit, so that script silently depends on WeaponsThrower's numbering. I'll add a nested public enum WeaponType to WeaponsThrower with singleshot, machinegun, flamethrower, laser and rocket, in that order, so the values still map to 0 through 4.

I'm keeping the int parameter and casting at each comparison instead of changing the signature. type also indexes animationsprites, and other callers, probably including UI or pickups, may pass ints; I still need to check those. A test should confirm that timer expiry still drops back to the single shot, and that a rocket hit still reports 4.